After a restart with a saved guest account, the game should log in again on its own and go straight to the home screen with the saved fighter. Today the harness-built scene stays on the start screen, so the test of that flow cannot pass.

The Program builds the scene's screens by hand. The transition panel and the create-fighter wizard get their pieces wired. The start screen gets no such step, so its StartScreenView keeps the default for `_autoLogin`, which is probably false. On a second launch with a saved login in the prefs file, nothing starts the login. Play relies on Gina.login, which the login sets, so the session probably never reaches HomeScreen. The real scene has auto-login turned on. The harness should match that instead of making tests tap through the start screen.

I'll add a BuildStartScreen step next to the other Build calls. It sets `_autoLogin` to true through the existing Set helper, which keeps the view's own login code in use rather than copying it. Tests that need the start screen probably still see it, because a first launch has no saved account. That still needs a check in the create-guest and sign-in tests. The new restart test should show the home screen label with the saved fighter's name and no StartScreen lines.